The elemental bonus handling in StuffDBmanager reads two columns from an item row and keeps them in locals called DoNo and Upp. From those names nobody can tell that one is the element id and the other picks which kind of bonus applies: flat attack, attack percent, flat defense or defense percent. Anyone changing or debugging this stat code has to work that out from how the values are used. Please make this block say what it means, so the element and the bonus kind are obvious at a glance. Stat results must not change.

When Item[5] parses to a value above zero, this block reads the element from Item[5], a selector from Item[6] and an amount from Item[7]. The switch on the selector has four cases, each with a comment (ATK, ATK +%, DEF, DEF +%). The two attack cases compare the element against Stuff.magic0 and Stuff.magic1 and adjust MATKmin0/MATKmax0 or MATKmin1/MATKmax1. The two defense cases index MDEFmin and MDEFmax at element minus one. The only problem is the names: DoNo and Upp are unclear and hide that the first value is an element and the second a bonus type. I rename them to element and bonusType. aAmount already reads well enough, so I leave it alone.

I am doing a pure rename and nothing more. The code hints at other clean-ups, such as an enum for the four bonus types or pulling the repeated percent arithmetic into a helper. Those would add new names and risk small behaviour shifts, and the request is only to make the block readable. The existing case comments already document the selector values, so an enum can wait. I keep every comparison, the element minus one indexing, the integer casts and the aAmount / 100.0f division exactly as they are. The guard stays greater than zero, so element minus one is never negative here. Any upper bound on the MDEF arrays comes from wherever they are sized, and this rename does not touch it.

The locals are declared inside this block, so no other code refers to them and nothing elsewhere needs changing. A test, or a quick before-and-after comparison, should load an item with each of the four bonus types and check that the MATK and MDEF values come out identical. It should include a case where magic0 and magic1 are the same element, so both attack slots receive the bonus.